The mailbox "receive all" test only checks that the result popup appears. It never checks what the popup reports. A popup that shows wrong or missing gold and diamond amounts would still pass. The test should confirm that the popup lists the gold and diamond totals actually received, formatted the way players see them.

Right now the test sums the gold and diamond rewards from the mails into addGold and addDiamond, calls box.RecieveAll(), and waits for MBReceiveAllResultPopup. It then discards the popup. Later it checks that no receivable mail is left and that MBUserInfo's gold matches. So the account state is verified but the feedback shown to the player is not. I'll keep the popup that WaitTop returns and assert that its m_listAmount label texts contain both totals. m_listAmount probably needs to be reachable from the test; that still needs a look.

I'm comparing against MBUtil.GetCommaNumber rather than the raw ToString because the labels are presumably rendered with comma grouping. The earlier assertion only guarantees addGold is at least 300, so the total could cross a thousands separator. Assert.Contains on the projected texts requires an exact string match. That pins both the amount and the formatting without depending on the order of the entries.